In the bus paint picker, stepping to the next or previous colour can land on the rival bus's colour and stay there. The picker should skip the rival's paint in either direction, so the player's bus never matches the opponent's.

The paint-cycling method calls SetCarPaint with currentCarpaint plus or minus one. It then checks whether the result equals BusPaintManager.enemyCarPaint. If it does, it calls SetCarPaint(currentCarpaint) again, which re-applies the same paint. So the "skip" does nothing, and the player ends up wearing the rival's colour. The fix is to step once more in the same direction: currentCarpaint+1 when going next and currentCarpaint-1 when going back. This keeps the existing structure, and the method still returns currentCarpaint. Skipping in the direction of travel also keeps the picker predictable, compared with jumping back to the previous paint.

I still need to check how SetCarPaint handles indices past either end of the materials array. If it wraps, a rival paint at the first or last slot is skipped correctly. If it clamps, the second step could stay on the rival's paint at the boundary. A test should set enemyCarPaint to the neighbour of the current paint and confirm that both next and previous move two slots. It should also cover the rival sitting at the array's ends.